The MovingPlatformSetsAlternate test in ClimbTests repeats the same long expression to count how many platforms in a group are active in the scene. It appears in several assertions. This makes the test noisy and harder to read. I want those checks shortened so the intent stands out, with no change to what the test asserts.

MovingPlatformSetsAlternate checks that exactly one platform is visible in each of MovingPlatManager's groupBottom and groupMiddle. It first checks this after StartRound, then again for groupBottom on each of four iterations after Host.Run(3.5f). Every check spells out System.Array.FindAll over the group with a lambda on activeInScene and then takes .Length. The logic is identical each time, and the repeated expression buries what is actually asserted.

I'll pull the counting into a small static helper on the test class that takes a GameObject array and returns how many entries are activeInScene. Each assertion then reads as Assert.Equal(1, count of shown items in the group). I'm keeping FindAll plus Length rather than switching to something like LINQ Count. That keeps the behaviour exactly as it is now and avoids adding a using or depending on what the test runtime supports. Nothing else should need to change. The test's expectations stay the same and should pass as before. Other tests in the class may be able to reuse the helper later.